The example console host always builds the panel's control point with DeviceLock set to "none". That means there is no way to try a panel locked to a particular room or UDN without editing the code. I'd like an optional fourth command-line argument, after maxRooms, that sets the panel's device lock, and it should default to "none".

Separately, typing a line such as "panel SomeMethod" for a method that takes a single string currently fails. It should instead call the method with an empty string, the way SIMPL+ does when a text field is cleared.

Host's constructor hard-codes the ControlPointModule with DeviceLock = "none". The simplest fix is to give the constructor an optional deviceLock parameter that defaults to "none" and pass it into the panel's initializer. Existing callers keep working. Main can then pass args[3] when more than three arguments are present, and the usage comment needs a note that deviceLock is the room name or UDN that Panel1 is locked to. I'm using a constructor parameter rather than setting the lock later through Start, because the module is created and registered in the constructor and the lock belongs to its initial configuration.

For Call, the line is split into at most three words with empty entries removed. A trailing empty argument therefore disappears, argumentCount becomes 0, and the lookup for a parameterless overload throws. I want a fallback: if no method matches the count, argumentCount is 0, and there is a same-named method with exactly one string parameter, use that. Exact matches still come first, so a real zero-argument overload wins. Int-parameter methods named with no argument still throw, which is correct because there is no sensible default number.

The argument array must now be built from the chosen method's parameter count rather than from argumentCount. Otherwise the fallback method would be invoked with no arguments. When the parameter is a string and there were no words, I pass ""; otherwise I pass the rest of the line as before. The int branch is only reachable when a word exists. The doc comment on Call should describe the empty-string case.

Tests should check four things:
- "panel X" reaches a one-string method with "".
- A zero-argument overload is still preferred.
- An int method without an argument still throws the ArgumentException.
- The deviceLock argument reaches the panel's DeviceLock.